When Google sign-in fails or the player cancels it, the loading image stays on screen and the intro seems stuck. Choosing a nickname is broken in a similar way. If the nickname request fails for any reason other than the name being taken, or if writing the starting records fails, the game still moves on to the first scene. The player then arrives with no item, character or public-info data. In both cases the player should get the network warning and stay on the intro screen, so they can try again.

The login callback has an else branch for the failure case, and all it does is log "Login failed for some reason". Whatever turned the loading image on is left as it was, so a cancelled Google sign-in leaves gameManager.loadingImage showing. The fix is to deactivate it in that branch. I'll keep the log line. The test already checks the connection-lost path, and it should also check the cancel path, where the device account is null.

The nickname flow makes a bigger mistake. After CreateNickname it checks for status 409 (name taken) and treats every other status as success. It then calls GameInfoInsert, resets the "Quest" pref and calls MoveScene1. GameInfoInsert returns void and throws away the results of its three Insert calls ("item", "character", "Public_Info"). That means a dropped connection can move the player on with an account that is only partly set up, or not set up at all.

I'll make GameInfoInsert return a bool that is false at the first insert that fails. The two later inserts then don't run on top of a broken state. I'll put the call inside the decision itself: after the 409 check, if BRO is not a success, or the insert returns false, show menu entry 113 in warningCanvas and stay on the scene. Only the else branch resets Quest and changes scene. The || short-circuit means that when the nickname call fails, no records are written at all. One edge case is left: if "item" succeeds and "character" fails, the earlier row stays on the server. I'm not rolling that back here, but the next attempt deserves a look to see whether a duplicate insert causes problems. GameInfoInsert is public, so I need to check other callers. They can ignore the new bool, but they probably should check it too. The doc comment and the comment at the call site both need updating to describe the new behaviour.

The test should cover these points. A taken name still shows entry 112 and stays on the scene. With the connection lost, a fresh name shows 113, stays on "Intro", and writes no starting rows.